Three calculations give wrong results. Age in years comes out one too high when the birthday's day of the month has not yet arrived this month. Net salary set to round "next to rupee" or "next to 10 rupees" sometimes rounds down, for example at a fraction of .01. Month 5 does not get the May year pattern. Payroll results and age checks need to be correct.

The age routine takes DateAndTime.DateDiff with DateInterval.Month between birthDate and today, then divides by 12. DateDiff counts month boundaries crossed, not completed months. So someone born on the 20th counts a full extra month from the 1st, and in their birthday month they age a year early. The fix is to drop one month when today's Day is less than birthDate.Day. The edge cases are a birth day of 29–31 in a shorter month, and a Feb 29 birthday, which then counts from March 1 in non-leap years. Tests should cover the day before, the day of and the day after a birthday.

For NextToRupee, the code adds 0.49 and calls Math.Round with no mode, which rounds to even by default. A value like 100.01 becomes 100.50 and rounds to 100, not 101. Passing MidpointRounding.AwayFromZero keeps the existing 0.49 threshold, so results only change at the midpoint. I'm not switching to Math.Ceiling, because it would also push values like 100.001 up and change behavior across the board. NextTo10Rupee has the same inner call, so it gets the same mode. A test should check an odd and an even whole part with a .01 fraction.

In the year-pattern mapping, month 5 has no branch and probably falls through to another pattern. That still needs a look. I'll map it to YearPatternType.May, which I expect already exists in the enum, and check it.